Connecting to a UNC backup share only checks that the server answers on the SMB port, so the stored login is never tried and wrong credentials or a missing share surface only later. The connect step should really open the share and report a failure up front.

Today the code first requires a stored login for the share, then turns forward slashes into backslashes. For a path starting with two backslashes, it takes the server name and opens a TcpClient to port 445 with a 5000 ms wait. Any failure is wrapped in an IOException that says the server cannot be reached. Non-UNC paths are checked by listing them with Directory.GetFileSystemEntries. A successful port probe proves nothing about the share itself or the login, yet the share still goes into connected as if it were usable.

I want to replace the probe with a real connection through NetworkShare.Connect, passing the normalized UNC path. That also makes the System.Net.Sockets import unneeded. I still need to check that it uses the stored login and throws a readable error that names the share, since the old message is gone. The non-UNC branch and the add to connected stay the same. A test should pin that a share with bad credentials or an unreachable server fails at connect time and is not added to connected.